Two problems in the evaluation pages (issue 28). On the student evaluation page, if I scroll to the bottom of the "精读一本书" project and then pick another project, the two divider lines stretch and cover the new project's header and content. On the classmate evaluation page, a school administrator who rates a student gets the wrong result. The row should show the administrator as the evaluator. Reopening it should show the star they gave. They should be limited to one student per semester, the same as other evaluators. Both issues make the pages look broken or record misleading data.

There are two separate symptoms here. I want to pin each one down in the existing Fenrotia tests instead of writing new fixtures. The first is on StudentEvaluationNew. The panel `panel2` scrolls, and `labZhanShi` and `labZhanShi1` are thin line labels. After the user scrolls to the bottom of a long project and clicks a different row in `dgv_project`, those labels end up much taller than a line. My guess is that their height comes from the current scroll offset or the panel's content height, and the value is never reset when the layout is rebuilt for the new project. The lines then overlap the header and content of the new project.

I'd rather have the relayout give the two lines a fixed thickness than clamp the scroll position before switching projects. If I reset the scroll first, I'd only be hiding the bad arithmetic. It would also change where the user ends up. A fixed height is simpler, and it holds whatever the scroll position is. I'll check every place that sizes these labels, because more than one project type probably runs the same layout path.

For the test, I'll stay on the existing flow. I click the star, set `panel2.AutoScrollPosition` to the bottom using `DisplayRectangle.Height`, then click the Pro005 row. After that I assert that the larger of the two label heights is in the range 0 to 1. A bound on height is sturdier than checking exact pixel positions. The rest of the existing sequence still runs afterwards, so it also confirms that later project switches still work.

The second symptom is on ClassmateEvaluation when the user logs in as an r007 school user. The current test already covers peer evaluation and clearing results. I'll add a third student, `rated`, who already has a teacher result on Pro001, so the grid now has 3 rows instead of 2. I expect the evaluation path for a school administrator is wrong in one of two ways. It may store or display the existing teacher result as the judger, or it may never load the administrator's own star when the cell is reopened. Either way the row would not show the administrator in `JudgerLogin`. The fix should record the logged-in user as the judger with their own role. It should look up existing results by that judger, not by any result on the record. Then a teacher's earlier result won't be mistaken for the administrator's.

Edge cases matter here. The `rated` student already has a teacher result, so the administrator's evaluation has to exist alongside it and must not be reported as already done. After the administrator has rated one student, the once-per-semester rule must block a second student. The peer-evaluation row for `mate` was just cleared back to 未评价, which makes it the natural target to try next. I also need to make sure the once-per-semester check counts only this judger's results. Otherwise other people's evaluations would wrongly lock the administrator out.

The test goes like this. I click column 15 on the `rated` row, pick three stars, and confirm. Then I assert that state, judger and remark read 已评价, the school login, and 已评价1项/共1项. I reopen the same row and expect `currentStar` to be 三星, then close it. Finally I click the `mate` row, and the last message should be 您已经对一个学生进行过评价，不能再对其他学生进行评价.